When the realized-values editor reads the values back, the container it returns has lost the salary compute item that came with the values it was loaded from. Anything downstream that depends on that compute item then gets a container without it. Reading the values back should give a container tied to the same compute item as the container that was last displayed or updated.

This control is filled in two ways: the initial load, which forces handle creation and then adds a page per incadrare, and UpdateValoriRealizate, which refreshes the total view and walks the pages backwards. Both receive a ValoriRealizateContainer, and that container carries CSalary. ReadValoriRealizate, however, builds a brand-new container with the parameterless constructor and then asks ucValoriRealizateTotal and the function controls to fill it. Nothing carries the compute item across, so whatever the container does with CSalary sees nothing from the source. I could have the caller pass the compute item into ReadValoriRealizate, but that changes the public signature and forces every caller to keep track of something the control has already been given.

I'll keep the IComputeItem in a private field. Both the load path and UpdateValoriRealizate overwrite it, so it always matches the values currently on screen. ReadValoriRealizate then constructs the container using that item. One edge case is a read before anything has been loaded. The field is then null, and the constructor taking the item probably needs to tolerate that, which I should check. I should also confirm that the container constructor accepting an IComputeItem exists. A test should load a container with a known CSalary, call ReadValoriRealizate, and assert the result carries the same item. It should then update with a different container and assert the read follows the newer one.